Several identifiers and comments in the game scripts are misspelled. Examples are "heigth" in the city view's map-grid setup, "tempTransfroms", a "compter" parameter, the methods "addCumpter" and "SaveDate", and the send queues "m_listSedMsg" and "m_listHttpSedMsg". The typos make the code harder to read and to search, and SaveDate in particular suggests the wrong meaning. All of them should be corrected across the project. Behaviour must stay exactly the same, and every call site must keep compiling.

In ReDataCityView.InitMapData the grid height comes from sizeZ divided by unitSize.z and is stored in a local called heigth. That name is used in several places: the AStarMAP constructor, the allocation of the m_list array, the outer loop bound, and the border check i==heigth-1. The summary doc comment and the border comment both repeat the misspelling. Because the typo is confined to a local variable and comments, renaming it to height everywhere in that method cannot change how the grid is built. The border cells and the flog1/flog0 markers come out the same.

The other misspellings reach across files, so each public rename needs all of its callers updated together. SaveDate becomes SaveData, and GameManager.OnPause calls it, as does the comment in GameManager that mentions it. addCumpter is called from ComputerView.Start. The compter parameter of PlayerView.addCom and tempTransfroms in CityView are purely local. NetworkMsgManager's private lists are used in the drain loop, the error logging and clear(). They are probably also used in the enqueue method further down, and that still needs a look. I could keep the old names as obsolete aliases instead, but that only helps outside callers. I'm not aware of any, though I should still search for string-based calls such as SendMessage, Invoke or animation events that name these methods. "changeV" is invoked by string, but that name is not changing.

Serialized state is the other thing to check. Private fields whose names change might be serialized by Unity, but these are List fields on a MonoBehaviour. Whether they appear in scenes is worth a quick confirmation. The test is simply a clean compile plus unchanged behaviour: identical grid dimensions and markers, and saves still written under the same key.